Each admin console tool names its languages in its own way. This one uses English/Japanese, another uses LangEng/LangJap, and another uses ENGLISH/JAPANESE. The tools should all agree on one naming, ENG and JPN. That way the same language argument works for every tool and the shared login screen can rely on it.

Today the log download tool takes its second command-line argument, if one is given, and compares it case-insensitively under the current culture against the name of the English member of WordingCtrl.LanguageType. On a match it sets SharedInstance.Language to English. Any other value selects Japanese. With only one argument, Language is left alone. The sibling tools do the same comparison but against different member names, so each tool accepts a different word. Now that the language type is settling on ENG and JPN, this file has to follow or it won't compile.

I'm keeping the logic exactly as it is: same argument index, same ignore-case compare, and the same fallback where anything unrecognised means Japanese. Only the member names change. The other two tools get the same renaming. A test should check three cases: "eng" in any case selects ENG, any other value selects JPN, and a single argument leaves Language untouched. The old word "English" now falls through to JPN, so any scripts that pass it probably need a look.